Our UI scripts still cast the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". This is needless noise, and an "as" cast hides a type mismatch behind a null. Clean up these call sites so clones are typed directly, with no change in behaviour.

In Menu_FightRecord, each row of the fight-record list is built by instantiating m_objFightRecord, casting the result with "as GameObject", and then calling GetComponent<FightRecord>() on it. The other scripts do the same with either an "as" or a direct cast. Unity's generic Instantiate<T> returns the same type as the original it is given. So for a prefab field probably declared as GameObject, the cast does nothing. If the field were ever a different Object type, the "as" form would turn a wrong prefab into a null deref one line later instead of a compile error.

I am dropping the cast rather than writing Instantiate<GameObject> explicitly, because type inference already gives us GameObject and the call reads cleaner. I still need to confirm that m_objFightRecord is declared as GameObject, since GetComponent then has to resolve on it. The same pattern runs across many files, so the change goes wide, including the parent overload in StarExpeditionJiangli. No test is needed beyond confirming that it compiles and that the record list still fills as before.